When two users generate a reference code, such as a receipt number, at the same moment, they can both be given the same number. Each reads the current counter before either has saved the incremented value. Codes taken for real use must always be unique, even when several users take them concurrently. Codes that are only displayed should keep working as they do now.

The generator currently runs uspRefCode_Get on one DbAdapter and builds the code from the counter it reads. It then closes the reader, disposes that adapter, and opens a fresh one to run uspRefCode_Reset with the new counter. Between the read and the write nothing holds the row. A second caller can read the same counter and produce an identical code. I want the read and the write to form one unit on the same connection. So when pDisplayOnly is false, I start a transaction and do a no-op UPDATE of Counter on that RefCode row, which takes a lock before the get procedure reads it. I then keep the adapter alive instead of disposing it, and send the reset together with a COMMIT on the same connection.

Display-only calls skip the lock because they never write anything back. The lock statement takes @RefCodeID and @CompanyID through SqlParameter objects, so GetDataReader needs an overload that accepts parameters, and that still needs a check. If the reset step is ever skipped, the transaction stays open, and that path should be checked too. A test should have two threads each take 20 codes through Generate(6, false) and assert that all 40 are distinct.